Some local variable names in UIAR are vague. The array of alpha tweens on the photo sprite is called taC, and the counter that limits the wait for the screenshot file is called cnt. Give them names that say what they hold, so the photo reveal and screenshot-move code reads clearly, with no change in behaviour.

In the photo display code, the sprite's alpha is set to 0 and it is activated. Every TweenAlpha component on it is then collected into taC, enabled and reset to the beginning. In MoveScreenShotCoroutine, after one yielded frame, cnt is incremented on each pass of an endless loop, and the loop breaks once cnt is greater than 30. Inside the loop it checks File.Exists on myDefaultLocation. Neither name says what it means. I'll call the array alphaTweens and the counter tries, because it counts attempts to find the file.

This is a pure rename inside each method. The comparison against 30, the loop structure and the tween calls stay exactly as they are. Both variables are locals, so nothing outside these methods refers to them. The renames also need to avoid clashing with any existing name in those scopes. No new test is needed beyond confirming that it compiles, that the photo still fades in, and that the screenshot move still gives up after the same number of tries.